Building result.ini from a translation file picks the wrong line when a longer key starts with the same text. "Zapisz jako#Save as" listed before "Zapisz#Save" ends up translating "Zapisz". Separately, asking for the help file path ("RUN") creates a folder named after the file, so the help file can't be written. Both should just work.

In GenerateFile, each PL.ini key (the text before the first '#') is looked up in the language file. A line counts as a match if it starts with that key and has the same number of '#' characters, and the first match wins. "Zapisz jako#Save as" starts with "Zapisz" and also has one '#', so it is taken for "Zapisz". Requiring the key plus '#' at position 0 removes the prefix collision and keeps the '#'-count rule. The same pattern appears in the download project's comparison, so I'll fix that too. For GetApplicationPaths, "RUN" returns a file path, but the existence check turns the whole path into a directory. Checking and creating Path.GetDirectoryName(path_return) works for every case, assuming the other cases return paths ending in a separator, which probably needs a look.

Tests should check that result.ini holds only "Zapisz#Save" when the longer key comes first. They should also write to and read back the path returned for "RUN".